The test suite needs full-program tests: the app running on a UI thread, update checks against a local server, and pairing through the relay. These tests touch process-wide state such as console streams, environment variables and the saved settings file, so they must never run alongside one another. Tests also need to find the pairing QR image the relay writes.

Today the fixture starts the relay process and passes a temp-file location for the QR image through CURSORMOTE_RELAY_QR. It computes that location inline and keeps nothing, so a test cannot open the image afterwards. I'll store it in a read-only QrPath property next to Host and pass the same value to the environment, so the two cannot drift apart.

The collection is called "relay", which only says that the relay fixture is shared. The new app, update and pairing tests swap Console.In and Console.Out, set CURSORMOTE_UPDATE_MANIFEST, and rewrite the settings file. The WinForms runs probably also share one UI thread. Running two of these at once would corrupt each other's state, so they belong in one collection that xunit runs serially. I'll rename the definition to "serial" and the class to SerialCollection, and keep the ICollectionFixture of RelayFixture so that one relay process still serves them all. Any existing class marked [Collection("relay")] needs to move to "serial", or it will silently get a new, empty collection without the fixture. A test should confirm that the QR file exists at QrPath once the fixture has seen the "Pairing QR" line.